The internal factories and managers in CadInterop currently take and store the environment provider type that the provider holder also exposes more broadly. Internal plumbing should instead depend on a provider type that is clearly internal-only. That keeps what is internal separate from what external callers can reach, and keeps the type names consistent across the interop layer.

SelectionSetManagerFactory takes a CadEnvironmentProvider in its internal constructor, next to the logger and the ICadDatabaseCachingFactory, and keeps it in m_environmentProvider. The same pattern appears in CadDatabaseFactory, InputPointManagerFactory, ManagedDbObjectReactorFactory, CliDbObjectReactorFactory, EntityToMeshConverterInternal, CustomOsnapInfoFactory, GiGlyphFactory and EditorUIContextMenuManagerInternal. They all get the provider that CadEnvironmentProviderHolder hands out through GetCadEnvironmentProvider. Once the holder's getter and field are typed as CadEnvironmentInternalProvider, every consumer has to accept that type, or the code stops compiling.

This is a rename, so I change only the parameter type and field type in this class and leave the logic alone. I could keep the old name as an alias, but that would hide the split I am trying to make. A few related files also drop their `Native = Galmeria.CadInterop.Internal` alias while still using `Native.` pointers. Those probably resolve through a shared alias elsewhere, and that still needs a look. There is no behaviour to test here; the real check is a clean build and the existing tests passing.